Message boxes that only need a single acknowledgement button are asked for under several different button-type names across the application (OK in most places, MsgBoxOK in another), and some icon names differ only in spelling or wording. This makes it unclear which value is the right one for an informational or error popup. Every single-button dialog should request its button the same way, without changing the text, caption or icon the user sees.

In this file, the contact-result handling shows three popups through CMessageBox.GetInstances().showMsg: the delete-success message built from strMesg plus MBX_CONTACTDELETESUCCESS, the MBX_UNABLEDELETEUSERPROFILE message when a delete brings no profile back, and MBX_UNABLESETUSERPROFILE when a pending modify gets neither an extension nor a profile. All three ask for buttontype.OK. Elsewhere the same intent is spelled buttontype.MsgBoxOK, and icons appear as iconType.warning, ERROR and Answer next to Warning, Error and Question. The cause is probably that the CMessageBox enums grew overlapping members, so callers picked whichever one they found first. I am settling on a single OKOnly member for the one-button case and switching every caller to it, rather than keeping OK as an alias. Leaving duplicates in the enum invites the same drift again.

Here only the button argument changes. The message strings, the captions (CA_APPNAME for the first two, TN_CONTACT for the third), the NoIcon and Warning icons, and the resetting of m_CommonContactFunc to COMCONTACT_FUN.Null all stay the same. Other files need the same edit, including the icon renames. Whatever CMessageBox does to lay out buttons for OK or MsgBoxOK still needs a look, so OKOnly keeps producing a single OK button. A test should check that each of these popups still shows exactly one OK button with the same text, caption and icon.